In the conveyor editor UI, several locals carry meaningless names: base2 for the I/O signal editor dialog, str2 for each library file in the folder scan, flag for whether the browsed file was found in the list, and item2 for the item that is appended for the browsed file. Anyone reading the library-listing and selection logic has to trace every use to work out what these hold. The names should state their purpose so the code reads on its own. Behaviour must stay exactly as it is: same dialog handling, same listing, same selection and same fallback.

The method that edits I/O signals builds a FrmBase around the signal control and shows it modally. On OK it calls UpdateDataFromControls, and it disposes the form afterwards. The variable holding that form is named base2, which tells the reader nothing. It is the signal editor form, so signalEditorForm fits. The library-listing code clears imageList1 and then loops over the files with a variable called str2. For each file it creates a ListViewItem named after the file without its extension, tags the item with the full path, and calls AddLibPreview. str2 is a library file path, so libraryFile says that directly.

The selection part is where the poor names do the most damage. A bool called flag is set when the loop finds an item matching the browsed file, or when it falls back to the first item. After that, !flag decides whether the browsed file has to be appended. browsedFileListed describes what the later branch actually tests. There is one nuance: the loop can also set it by selecting the first item when no file was browsed. I'm keeping the name anyway, because in that case the branch still means "nothing more to add". The existing comments already explain the fallback. item2 is the extra item built for a browsed file that sits outside the folder, so browsedFileItem.

I'm renaming only and not restructuring. The loop-and-flag shape could be replaced with a search helper, but that risks subtle changes in selection order and in when Select() is called. The goal here is readability with no behaviour change, so the loop structure stays exactly as it is. Each new name must not collide with anything in the same scope. libraryFile is scoped to the foreach. browsedFileItem lives in a nested block, so it does not clash with the item variable in the earlier loop. Every use has to be updated, including the IndexOf call and the Items.Add call. The same kind of renaming is happening elsewhere, for example text2 becoming conflictText and flag1 becoming allSignalMappingsValid, so this file follows that same convention.

Since nothing functional changes, a test should pin down the existing behaviour. A browsed file that is already in the folder gets selected. A browsed file that exists outside the folder is appended and selected, with its preview added. A missing browsed file leaves the list empty. Cancelling the signal dialog leaves the I/O map untouched. The build compiling cleanly is the main check that every reference was renamed.